In the advertisement carousel code, two local variables have unclear names: `temp` in the advance-to-next logic and `nump` in the indicator-dot update. Readers have to work out what each one holds. Give them descriptive names so the carousel logic reads clearly. Behavior must not change.

The auto-advance method looks up where `_UCOC.centeredObject` sits in `_adverObj` and stores that position in `temp`. If the value is at or past the last index it wraps to 0, otherwise it pre-increments to get the next slot. A miss gives -1, which increments to 0, so that case is already covered. The indicator method reads `_PointParent.childCount` into `nump`, loops over that many children, and colors the one matching the target's index with `Globe.AppColor` and the rest with `Globe.AppNGrayColor`. Neither name says what the value is.

I'll rename `temp` to `centeredIndex` and `nump` to `pointCount`. I'm keeping the pre-increment and the comparison exactly as they are so the wrap-around logic is untouched. A deeper restructure, like a modulo expression, would rewrite the wrap-around logic itself, and that's outside a naming cleanup. Both variables are local, so nothing outside these methods needs to change. Existing behavior checks (wrap at the end, not-found going to 0, correct dot highlighted) should still pass unchanged.